Metadata parsing breaks on two kinds of valid entities. An entity without a TableMap attribute throws a NullReferenceException instead of taking its table name from the class name. Validation fails with KeyNotFoundException when a referenced entity, or one with sub-objects, maps its key to a column whose name differs from the property name. Both cases should work, and tests should cover them.

In metadata parsing, MapTable already falls back to t.Name when there is no TableMapAttribute. PrimaryKeys, though, reads tmAttribute.PrimaryKeys without a null check, so an entity like Note, which has no attribute, throws. I am giving such a type an empty key array rather than requiring the attribute, which keeps it consistent with the MapTable fallback. The IsMultiPrimaryKey check then sees length zero. Validate has a second problem. Its sub-object and reference-object checks look up PrimaryKeys[0] in FieldMetaDatas, which is keyed by property name, but PrimaryKeys holds column names. I am adding a lookup by column that falls back to the property name, and using it at all three places.

In the test model, Label<int> now maps Id to the column LabelKey and has a SubObject back to Order. Order's reference points at LabelKey. The tests need to check that Validate(typeof(Label<int>)) passes and that GetMappedTableName(typeof(Note)) returns "Note". I also need to update the comments that describe the old failures.